Across the Xamarin.Forms views, such as the fuel stations page, station detail, profit and loss, settings and sale comparison, platform checks compare Device.RuntimePlatform against hand-typed strings like "iOS" and "Android". Zero padding and margins are written out as new Thickness(0, 0, 0, 0) in many places. This is noisy and open to typos, because a misspelled platform string fails silently, and it drifts from the pages that already use the framework's platform constants. I want one consistent, named way to express these across the views, with no change in behaviour. The fuel stations page should also lose its small leftovers: a misspelled doc comment and redundant generic arguments.

Right now the fuel stations page and several sibling pages branch on Device.RuntimePlatform == "iOS" or == "Android" as string literals. The settings page and the top-level sale comparison page already compare against Device.iOS and Device.Android, so the codebase mixes both styles. The literals match what those constants hold, so behaviour is fine today. The problem is upkeep. A typo in a literal compiles cleanly and just sends a page down the wrong branch. That matters here because several pages have comments saying titleLabel exists only on Android and that the constructor and OnAppearing checks must match, or a null dereference follows. Using the constant removes the typo risk from exactly those paired checks.

The zero Thickness has the same copy-paste problem. I'll add a small shared static holding an empty thickness in a PriteTra.Statics namespace. Then every searchBar.Margin, stack.Padding and titleLabel.Margin that is all zeros reads as one named value, and each file gains a using for that namespace. I considered the Thickness(0) shorthand. A named value makes the intent searchable and gives one place to grow other shared values. Non-zero thicknesses such as new Thickness(0, 10, 5, 10) or the (90, 2, 0, 0) title margins stay literal, since naming one-offs adds nothing.

In the fuel stations filter, ToList<FuelStationsItem>() is redundant because inference gives the same type, so I'll drop the explicit argument. The filter's behaviour stays as it is: it copies FuelStationsList, returns the whole copy for empty text, and otherwise matches lowercased StationName against searchText. I'll also fix the "Functption" typo on CreateAllLayout. I must not add a using PriteTra.Statics line unless the namespace really exists, so the new static file has to land alongside. Other views not yet looked at probably still carry the literals and should get a quick search.

This is a pure refactor, so tests should pin down that nothing moves. On each platform the same branches must run: Android pages still build titleLabel and tint it on OnAppearing, iOS still sets HeightRequest to 30 on the search bar, and margins and paddings that were zero stay zero. The fuel station filter should still return the full list for null or empty text and the same matches as before.